The schedule settings form is hard to read and maintain because its local variables carry generic, meaningless names such as num, num2, num3, str, str2, str3 and strArray through strArray4. This affects loading schedule.xml, resizing the schedule grids, and the add, edit and remove holiday handlers. Nothing in the name says whether a value is a month, a channel, a width or a weekday. I want descriptive names that say what each value holds, named the same way in the three near-identical holiday handlers. Behaviour, wire commands and layout must stay exactly as they are.

The loading routine reads every /schedules/schedule node. It fills a per-node string array with m_nSchedulesInfoCount fields, taken from the child names in m_strXMLNode. It keeps field 0 and field 1 in two parallel arrays, and those arrays then fill comboBoxChannel and comboName. The same counter, num2, is reset and reused as a node index when the routine walks the hoilday elements. There each child name is split on '_' into weekday, MMDD date and repeat type for m_strHoliday. With names like num, strArray3 and strArray4 you have to trace every use to learn that these are the field count, the per-node fields, the channel list, the name list and the split parts. So I'll call them nFields, arrFields, arrChannels, arrNames, nNode and arrParts.

ScheduleResize has the same problem. The value 0x19 is used as both the hour-column width and the row height of both grids, so nCellSize fits. num3 starts at the schedule grid's width and loses the width of every column not named "Day". What remains, minus 3, becomes column 0 of both grids, so nDayWidth describes it.

The add, edit and remove holiday handlers all split textBoxDate.Text on ',' into a weekday label and an M/D part. They split the M/D part on '/' and TryParse month and day. They pad both to two digits to build the MMDD string. They map the localized weekday label back to "Sun" through "Sat" and build a "1229Add", "1229Edt" or "1229Rem" command that goes out as UTF-8 bytes on the server socket. The three copies don't even agree on names: in the add handler num2 and num3 are month and day, but in the other two num and num2 are. In the add handler str is the name and str2 the date, while in the other two str is the date and str2 the weekday. I'll use arrDate, arrMonthDay, nMonth, nDay, strMMDD and strWeekday in all three, and strName for the text box value in the add handler. The existing comment in the add handler says that without a comma strArray[1] is out of range. It names the old variable, so it has to say arrDate[1], or it will point at something that no longer exists.

The three handlers are near copies, and the obvious next step would be to pull the date parsing and weekday mapping into one shared helper. I'm deliberately not doing that here. A pure rename keeps every expression, format string and branch exactly as it is, so the change is easy to check line by line and carries almost no risk. A later extraction will also be easier once the three bodies use identical names and can be compared directly.

Nothing outside these methods needs to change, because every renamed identifier is a local. Fields like m_nSchedulesInfoCount, m_strXMLNode and m_strHoliday keep their names. The edge cases behave exactly as before: a date text without a comma or slash, a schedule node missing a child, or a holiday child name with fewer than three '_' parts still fails at the same indexing. This change does not alter any of that.

A test should check that nothing observable moves. For a fixed textBoxDate value, weekday label, comboBoxSelect index and name, each handler should build a byte-for-byte identical command string, for example one starting "1229Add," with the weekday, the four-digit MMDD, the repeat code and the name. Loading a known schedule.xml should fill the two combos and m_strHoliday with the same contents. ScheduleResize should give the same column widths, row heights and holiday grid position.